The text boxes on the ferrocement channel tab are named after a horseshoe section. The code that loads a saved ferrocement record, the code that builds a new record to save, the code that gathers the tab's data, and the verification routines all refer to "Horseshoe…" controls. That code is only ever about ferrocement data, so anyone reading or extending it is misled about which section they are working on. The controls on that tab should be named for the ferrocement section everywhere they are used. The application's behaviour must stay exactly the same.

In this file, the branch that handles the table matched by `Module1.qi<string>(-330116127)` fills the tab from a `datarow`. For each field it calls `Calls.SetText.Invoke` on a control, passing the column value through `Calls.ConvertToString`. This covers name, description, D, Ks, slope, Qmax, Vmax, the Qes/Yqes/Vqes group, the Yes/Qyes/Vyes group and the outcome. Every target control is a `Horseshoe…Box`. The branch then selects the tab with `Calls.SetSelectedIndex.Invoke(mainTabs, Module1.qi<int>(1783306007))`. The save path builds `fineRow` from the same table, and the tab's data is gathered into an `FcData` object. Both of those point to ferrocement, yet the controls are named for a different cross-section.

The cause is naming only. The tab was probably built from a horseshoe template and never renamed, so the logic is right but the identifiers are wrong. I will rename every `Horseshoe…Box` that belongs to this tab to `Ferrocemento…Box`, keeping the suffixes: NameBox, DescriptionBox, DBox, KsBox, PendBox, QmaxBox, VmaxBox, QesBox, YqesBox, VqesBox, YesBox, QyesBox, VyesBox, OutcomeBox, and also HBox, which the save code uses. The column keys, the tab index and the order of the calls stay exactly as they are. This is a pure rename.

Another option would be to leave the fields alone and just add comments, or to alias the controls with properties. Both keep the misleading name in the designer and in every call site, and aliases add a second name for the same control. A direct rename of the fields is the honest fix. Because the compiler checks field references, it is also mechanical: any reference I miss fails the build instead of failing quietly.

That same check is also the main risk. Before renaming I need to confirm there is no real horseshoe section whose controls must keep their `Horseshoe…` names. If one exists, a blanket replace would point its code at the wrong controls, and the new names could also clash with existing fields. The edit has to be limited to the ferrocement tab's controls.

Other places must change along with this file. The designer declarations and initialisation are probably among them, since the `Name` property, the field declarations and any event-handler wiring all carry the old identifiers. The save code that fills `fineRow`, the `FcData` initialiser, and both `RunVerification` and `RunBatchVerification` must switch too. Those two routines write the Qmax/Vmax boxes when validation fails, read D, Ks and slope into `ChannelFlowSolver`, and check the Qes and Yes boxes before calling `FillResultBoxes` and `FillSummary`. `ValidateInputs`, `FillResultBoxes` and `FillSummary` probably touch these boxes as well and still need a look. If anything looks controls up by their string name at runtime, the compiler will not catch it, so I should search for the old names as text too.

A test should confirm that behaviour is unchanged. Loading a row from the ferrocement table should fill each renamed box from the same column as before and switch to the tab at `Module1.qi<int>(1783306007)`. Building a record from the filled boxes should produce the same `fineRow` values. A verification run with known D, Ks and slope should put the same formatted full-discharge and full-velocity values into the Qmax and Vmax boxes, and the placeholder strings when validation fails. A final search for the old `Horseshoe` prefix among this tab's controls should find nothing.